Across the Melnora pages, the code calls `.ToString()` on values that are already strings. Examples are `DropDownList.SelectedValue` and `Exception.Message`. The redundant conversions add noise and make readers wonder whether the value could be something other than a string. They should be removed so the code reads cleanly, with no change in behaviour.

In this page, the handler that fills `DropDownList1` passes `DropDownList2.SelectedValue.ToString()` as the `@area` parameter. The `DropDownList3` change handler passes `SelectedValue.ToString()` into `SetAllArea`. The insert's catch block checks `Err.Message.ToString().Contains("PRIMARY KEY")`. `ListControl.SelectedValue` and `Exception.Message` are both typed as string, so each `ToString()` returns the same string. The calls are just clutter. Dropping them leaves the parameter values, the `SetAllArea` argument and the duplicate-key check exactly as they are. I'm leaving `SelectedItem.ToString()` and the `Session[...]` calls alone, because those are not strings and the conversion is real.

The same pattern appears in the sibling pages. Two of them also get an extra cleanup: the unused `SqlConnection` constructed before the `using` block goes away, and `myConnection2` is renamed to `myConnection`. None of this should change observable behaviour. The main risk is a missed call site, so I'll grep for `SelectedValue.ToString()` and `Message.ToString()` across the project. A quick manual check of the dropdown filters and the duplicate-username error message is enough.